The view models no longer build because their property setters call helpers and parameter names that the notification base does not offer. The file status dialog's setters need to compile again and keep today's behaviour: change notifications fire only when a value really changes, and derived properties are announced with it.

In this view model, Items, SaveToFileDefaultName, ItemCaption, Status and Footer all go through a `Set(ref field, value)` helper. Items and Footer use its boolean result to return early, and only on a real change do they raise extra notifications: Items and Footer get their own names, and Footer also announces HasFooter. The base class probably exposes `SetProperty` and not `Set`, which would explain why these calls no longer resolve. Renaming the call to `SetProperty` with the same arguments is the smallest fix. It keeps the bool-returning guard pattern and does not need a shim named `Set`, which would only keep the mismatch alive. The other view models in the project get the same kind of cleanup: invented named arguments are dropped or renamed, and calls move onto existing overloads or onto ones newly added to the notifier.

A test should pin down that assigning an equal value, including null to null for Status and Footer, raises no PropertyChanged. It should also check that a new Footer raises both HasFooter and Footer. I still need to confirm that `SetProperty` on the base compares with default equality, as `Set` presumably did.